In the battle log view, the loop that fills in log lines uses a local called `obj` for the message GameObject, whether it is reused from the pool or newly created. The name says nothing about what it holds. It should be renamed to describe the message entry so the method is easier to read, with no change in behaviour.

The loop walks `logs`, which is either the raid member log list or the general log list depending on `_isMemberFlg`. For each index it either reactivates a pooled GameObject from `_messagePrefabList`, or instantiates `MessagePrefab`, parents it to `ParentContents` and adds it to the pool. It then sets the `Text` component to the log line and moves the object to be the first sibling. The local holding that object is called `obj`, which hides that it is one message row. Nearby UI code has the same problem with names like `num`, `index2` and `item2`, and those are getting descriptive names too.

I'll rename `obj` to `message` everywhere it appears in the loop body and leave everything else alone. The pooling check `_messagePrefabList.Count > i`, the instantiate and parent calls, the text assignment and `SetAsFirstSibling` all stay exactly as they are. The variable is scoped to the loop body, so nothing outside it is affected. Since the behaviour must not change, a test only needs to confirm that the log view still fills in and reuses entries as before.